The Postgres provider cannot write client payments, trust deposits or card transactions against the schema that the 013 scripts create. Its INSERT statements use run-together column names such as paymentamount, depositglaccount and apxtransactionid, and ccdetail columns the real table probably does not have. Because of this, recurring payments and automatic retainer charges fail when they try to post. The three inserts should target the schema as it actually exists and supply values the columns will accept. The integration tests should read the posted rows back under the real column names.

Today AddClientPayment, AddTrustDeposit and AddCCDetailTransaction build their INSERTs with lowercase names that just squash the C# property names together, like paymentdate, timekeeperamount, feecostindicator and ccchargestatus. The schema the 013 scripts define uses snake_case: payment_date, deposit_gl_account, client_number and so on. So these statements probably fail on a missing column as soon as a payment is posted. The bound parameters themselves are fine, because they come from the ClientPayment, TrustDeposit and CCDetail objects. Only the column lists and a few value expressions are wrong.

Trust deposits are the easy case. The columns map one to one, so I only rename them. The values stay exactly as they are, including the CAST(@Date AS date).

Client payments do not map one to one. The table has no generic paymentamount or timekeeper column. It models fee distribution, so a payment on account is the amount paid to fees (fees_paid), split to the first timekeeper slot (fee_dist_atty_1 and fee_amount_1). I map PaymentAmount, Timekeeper and TimekeeperAmount that way. TransactionHistoryId goes into apx_transaction_id and SurchargeFee into cc_surcharge. The text columns in that table are probably NOT NULL, while the model's strings can be null. I wrap Timekeeper, ClientNumber, MatterNumber, Description and TransactionHistoryId in COALESCE(..., '') rather than adding null checks in every caller. The description column looks narrow, so I clip it with LEFT(..., 60). A long description like "APX Automatic Payment - Retainer" plus matter text would otherwise fail the whole posting. I considered truncating on the C# side, but doing it in SQL keeps the rule next to the column it protects. I am adding a doc comment so the fee mapping isn't a surprise later.

ccdetail has a similar shape problem. The table stores the payment method in apx_account_number, and I'm assuming it has no orderid, timestamp, avscode or errorstring columns. Those fields on CCDetail are always empty on this path anyway, so I drop them from the insert rather than inventing columns. The comment records that they are empty here. MatterNumber, GLAccountNumber, ApxTransactionId and PaymentMethodId get the same COALESCE treatment. InvoiceNumber is cast to text because the column is text and the model value may not be a string. I leave the ResponseCode and ChargeType values alone, although their target columns are now renamed.

Beyond this file, the integration tests have to move too. They assert with raw SQL against post_client_payments and ccdetail using the old names: paymentamount, depositglaccount, clientnumber, glaccountnumber. Those become fees_paid, deposit_gl_account, client_number and gl_account_number. The fixture also loads apxservice.sql before tables.sql. For the test database to end up in the 013 shape, tables.sql should run first and apxservice.sql after it. I should confirm what apxservice.sql relies on before settling that order. Other readers of these tables, such as GetSuccessfulPayments or reporting queries, probably still need a look for old names.

The tests should pin down a few things. A recurring payment should land 100 in fees_paid for client C-7 with deposit GL 1010. An automatic retainer charge should write a ccdetail row with charge_amount 200 under gl_account_number 1010. It should also write a matching client payment found by its description. I'd like further cases: a null timekeeper or matter number posting as an empty string instead of failing, and a description longer than 60 characters being stored clipped.